The service host code has misspelled identifiers. The startup initializer is named `Inint`, and the staff cache on `Session` is `AllStaffOInfos`. These typos recur across projects and make the code harder to read and search. Give them the correct spellings everywhere they are used, with no change in behaviour.

At startup this file launches a task that calls the private static `Inint()` and then `stockService.CheckedStock()`. `Inint` loads the station business data into `Session.Instance`, and one of the properties it fills is `AllStaffOInfos`. Both names are plain typos, for `Init` and `AllStaffInfos`. The same spellings appear elsewhere: the Windows service host has its own `Inint` and a field called `_curenntProcess`, the in-storage controller has `InintInStorage` and reads `AllStaffOInfos` when writing logs, and other controllers loop over `Session.Instance.DictionaeryIps`. I'll rename each one in place and keep all logic as it is.

Renaming `Inint` only touches a private method and its one call site. `AllStaffOInfos` and `DictionaeryIps` are members of `Session`, so their declarations have to change together with every reader in the same change, or the solution won't compile. I'll search the whole solution so no reference is missed. Success means the solution builds and startup behaves exactly as before; no new test is needed.